The SQL Server step of the setup wizard mishandles a few real inputs. A named instance typed as "server\instance", optionally with a port after a comma, and "." for this machine, is refused by the reachability check before any login is tried. A detected earlier installation's password is accepted as matching even when typed with the wrong case. Choosing an existing instance and then going back to a new one still leaves SQL Express marked as not to download. I want all three fixed, so users with named instances can proceed and new installs get SQL Express.

Before building any SqlConnection, the step runs a TCP probe, TestForServer(txtServerName.Text, 1433), on the raw server text. For ".\PRIEXPRESS100,1433" that whole string is treated as a host name, so the probe fails with its own unreachable message and never gets to a login. The probe has to target only the server part of "server\instance", and map "." to this machine. I am leaving the probe in place rather than dropping it, because it exists so that an unreachable host fails after the short socket wait instead of the SqlClient login timeout. To pin this, the test types the named-instance form with a wrong password and expects the status to start with RES_ConnectionFailed. That shows the probe passed and the login itself was rejected. The test then moves on to "127.0.0.1", which already reports "Login failed for user 'sa'.".

The check that the server matches the detected _productVersion compares the password with OrdinalIgnoreCase, the same as the server name and login. Server and login names may fairly ignore case, but a SQL password does not. I will switch only the password to Ordinal. The test seeds SelectedErpInstance with "Sql2024!", types "SQL2024!", and expects a failed connection with Proceeded still at 1.

Choosing index 1 adds AvoidProductsToDownload with "SQL Express", but nothing removes it. Going back to index 0 must remove the key, and Remove on a missing key is harmless. The test sets cmbInstallType back to 0, expects CanExitStep(true) to pass, and checks the key is gone.

Separately, a fault in the test task that is not a SqlException would leave the spinner running and navigation disabled. A continuation should log it, show it as a failed connection and give navigation back.